A liftable object that leaves the twister while drifting along only one horizontal axis (say x with z constant) is not held at the enemies' depth in the air. It should be, as it already is when it moves diagonally, and a regression test should guard this.

In LiftableObject.inAir the "moving sideways" check truncates x and z to int and compares them with the last position. It joins the two comparisons with &&, so the object is reset to s_iDepthOfEnemies only when both x and z change, or when it rises by more than c_fUpMovementTolerance. An object drifting purely along x (or z) fails that check, so it is not pinned to the enemy depth. The fix is to make either axis changing count, turning the && into ||. Switching to float comparisons would also change behaviour, but I'd rather keep the int truncation and alter only the operator. I also clear m_bOnceLifted when the object goes back to Grounded, so reset state is consistent.

The test extends the existing J16DrawWind case. After the object reaches InAir, I set rigidbody.velocity to (60, 0, 0) so only x changes, call exitWindCylinder, and run 5 frames. Then I assert that the object is still InAir and that its y equals GameMonoBehaviour.s_iDepthOfEnemies to 3 decimal places.